When a device method drops a value so that it is read from the device again, it relies on watching the value's status, first as "read asked" and then as "answered". Today the device read can start, and even finish, before the attribute observers have been told the read was asked. The method then misses the transition it is waiting for and can hang or misreport. The observers must reliably see a value go into the read-asked state before the device is actually asked.

Today `Consume_UpdateFromDeviceInteraction` drains `m_UpdateFromDeviceInteractionQueue` in records of six entries. For each one it casts `r[1]` and `r[2]` to a parameter and an online/offline index and switches on the `eUpdate` kind. The producer enqueues and moves on, and nothing tells it when the compute thread has handled what it queued. So the device interaction side can set RESPONSE_IN and go straight into `m_Device.Read` while the flag change is still sitting in the queue. Observers may then see only the final state.

I want a way to wait until everything queued so far has been worked off, including the computations those updates trigger. My plan is a new `eUpdate` kind that carries a `ManualResetEvent` through the same queue, so ordering with the real updates comes for free. Setting the event as soon as it is dequeued is too early: the dependent computations of that pass have not run yet. So the compute thread keeps taken markers in a list that only it touches. It calls `SignalComputeThread` so that another pass surely happens, and it sets the markers at the start of that next pass, by which time the earlier pass has computed. The marker record has an event in `r[1]`, not a parameter, so it has to be handled before the casts.

The waiter uses a timeout so that a stalled compute thread cannot block the device thread for ever. On the device side, only loads caused by a method's destroy should wait, which means remembering per parameter that the next online load is for a method. Local parameters are not read from the device at all. A test should run a method that re-reads a value and check that its observed status passes through the asked state. That test should first wait for the initial status values to arrive, so the transitions it checks are not mixed up with startup.